The cumulative updates aggregator pairs rows wrongly. A primary row with no title gets matched to any secondary row that also has an empty title. A secondary row whose KB is not a string can make the matching throw. Pairing should use only a real title or a real KB, and should never fail.

The aggregator finds a secondary row for each primary. It takes the first secondary whose title equals the primary's title, or, when the primary has a KB, whose KB equals it. The title test has no guard. If primaryTitle is empty, any secondary with an empty title counts as a match, even though nothing actually links the two. The KB test calls Equals on GetRowKb(x). The old comment assumes a missing KB comes back as an empty string. A KB value that is not a string probably comes back as null, and calling Equals on null throws.

I will require a non-empty primaryTitle before comparing titles. For KBs, I will call Equals on primaryKb, which is already known to be non-empty, and pass it GetRowKb(x). That way a null or empty secondary KB simply does not match. This is simpler than null-checking each secondary. Tests should cover three cases. First, a primary with an empty title and a KB must not pair with a secondary that has an empty title and a different KB. Second, a secondary with a non-string KB must not throw. Third, a matching KB must still pair.